This file still carries using directives for namespaces it no longer uses: the printer base drivers, the fiscal storage database entities, and the Shtrih query base types. The same kind of dead import is spread across several files in the Shtrih device code. This clutters the headers, hides which dependencies are real, and keeps compile-time coupling to namespaces that may later move or go away. The file should import only what it uses, and it must build and behave exactly as before.

Near the top of this file I have using directives for DeviceDrivers.Drivers.Printers.Base, FRCore.Classes.DataBase.Entities.FiscalStorage and Shtrih.Queries.Base. As far as I can tell, nothing in the body refers to a type from any of these three namespaces, so they are leftovers. The same cleanup is going on in the neighbouring Shtrih files. There I am also dropping support for the MULEX P80A and POSIFLEX PP6900 printers from the driver manager and replacing the Storage alias with a plain using, so some imports really have lost their last user. I will drop only the three directives and leave the rest of the header, including the Shtrih Responses, Storage and Storage.Tables imports, unchanged.

The risk with removing usings is a type that resolves through one of these namespaces without my noticing. Examples are an extension method, an attribute, or a short name that only exists under Queries.Base or Printers.Base. I will check the file for extension calls and attribute usages before I rely on the IDE's "unused" marking. I also need to check that removing a namespace does not make some other type name resolve differently, or become ambiguous. No behaviour changes, so there is nothing new for a test to pin down. The check is that the solution still compiles cleanly and the existing tests still pass.